The daily mission panel shows its three reward chests, but nothing tells whether a chest's mission is finished. Each chest should light up as claimable once today's progress on its mission type reaches the target in the reward data, so players can collect earned rewards.

Today DailyMissionRewardData only exposes the reward strings for each of the three missions of a row. The type and target of each mission are probably also columns in the data, but nothing reads them. DailyMissionCheckManager.Check adds to a per-type PlayerPrefs counter, but no method reads that counter back. So the panel cannot decide which chest to light. I'll add a method on the reward data that takes the chest index and the row id. It returns a DailyMissionDataStruct with the mission type parsed from "missionNType", the target from "missionNTarget", and the current count from the check manager.

Next to it, Check should share a read accessor rather than repeat the PlayerPrefs key. The parsing uses Enum.Parse and int.Parse, so a bad cell will throw, and that is acceptable for fixed data. The controller's Show then compares the count to the target, using greater-or-equal, so reaching the target exactly counts. A test should record one LevelFinish, open the panel, and expect chest one to be CanGet and chest two to stay Unfinished.